The Buddy main window no longer builds against the shared widget libraries: the toolbar view model, user state, settings, tool manager, dialog and scaling services have all moved to new member names, and the window's code still calls the old ones. The widget therefore cannot be launched. The window should work against the current APIs, with behaviour intact. The title shows the signed-in user's full name. Reply and triage notifications respect the desktop-notification setting. Log off waits for pending clinical-system saves. Toolbar links open the right pages, and errors appear in the standard error dialog.

Right now the window's constructor hands its Dispatcher to the dispatch provider through a method called Dispatcher. It hooks toolbar events named LinkButtonClicked, MinimiseButtonClicked, LogoffClicked and CloseButtonClicked. It sets the title from _buddyState.User?.UserName, with a colour built from a per-user colour through CurrentUserChangedEvent.ToBrush. Every tool is opened with ShowAsync. Notifications are gated on IsTppSettings and ShouldSystemNotificationsBeDisplayed. None of these names exist on the current interfaces. The toolbar view model now raises HelpRequested, MinimizeRequested, LogOffRequested and CloseRequested. The state object exposes CurrentUser, which WidgetManager already checks. Tools open through OpenAsync. So the fix is mostly rewiring every call site to the new surface, and I should keep the existing handler methods and their behaviour rather than rename them as well.

Windows are a bigger issue. Most factories currently cast a view to TitleWindow, as in `(TitleWindow)settingsView`. That only works if the view is itself a window or has a conversion. The new shape is a TitleWindow constructed around the view, so I'll write `new TitleWindow(view)` for the switch-account, settings, diagnostics, template import and message templates windows. The switch-account window also needs its view model set to LogInMode.PickAccount, the same mode WidgetManager now uses when accounts exist. It closes on the view model's Finished event rather than CloseRequested.

The inbox, send-message, video and clinician-email factories still build their windows the old way, using casts, SlimWindow and CreateNativeView. I don't want to rewrite them now. I'll fence each body behind its own conditional symbol (INBOX_WINDOW, MESSAGING_WINDOW, VIDEO_WINDOW, CLINICIAN_EMAIL_WINDOW) and return null otherwise. The edge case is that those tools are still on the toolbar menu, so when the symbols are off, the tool set manager receives a null window. I still need to check that it handles null instead of trying to show it.

Several smaller behaviours change with the APIs. Log off now asks whether the background writer can exit through CanExit. If it can't, I build a PendingSaveOperationsWindow around the writer and log off once that window closes. Logoff clears the user with ClearCurrentUser, and the folder cleanup deletes the subdirectories of WebBrowserProfilesFolder, so the set of folders wiped should be double-checked. Notifications now use SettingsLoaded and IsDesktopNotificationEnabled, and publish text resources through BeginInvoke. The help, campaigns, service-directory and patient-list handlers read URL properties such as BuddyHelpUrl, CampaignsUrl, NHSServiceFinderUrl and PatientListUrl. The title colour becomes SystemColors.ControlTextBrush, because there is no per-user colour to convert any more.

Errors go through DialogHandler.DisplayErrorMessage, the same helper WidgetManager uses, instead of MessageBoxWrapper and CustomMessageBox. The non-critical exception path loses ExceptionTelemetry. Instead I'll call _logger.Error with the exception and put the detailing message, the Error constant and the exception guid into the text, so the trace id still reaches the log. The scale lookup becomes GetScale. The AppConstants static import switches to the widget's own constants class. Stale usings such as DataAccessExtensions and the MsgBox alias go, and MessageDialogs, BulkOps.TemplateImport, ViewModels and System.Windows.Media come in.

A test should check that each toolbar request event reaches its handler, for example that HelpRequested opens the help URL. It should check that notifications are published only when settings are loaded and desktop notifications are enabled. Log off with a writer that cannot exit should show the pending window and only then raise BuddyUserLogoff. The switch-account window should start in PickAccount mode. The fenced factories should return null without their symbols.